The social login and friends flow in SocialEntity misbehaves on failure. A failed login leaves its callback registered, so it can fire again on a later login. The last login result is not kept. The friends coroutine can skip waiting for permissions or keep going after an error. Failures need to end cleanly.

When login can't start, the else branch calls loginAct with "FAIL" but leaves it in loginActs. The next OnLoginFinish loops over loginActs, so that stale callback runs a second time with a result it shouldn't see. I'll remove it from the list before calling it. OnLoginFinish also clears is_login_progress without keeping the result, so I'll store it in login_result for code that checks it after the callbacks run. Where else login_result gets read still needs a look.

In the friends coroutine, the permission request starts without resetting async_process. A leftover nonzero value from an earlier step probably makes the wait loop after GetPermissions fall through at once. I'll set it to zero before the request. After ReadFriends, a negative async_process means an error, and the coroutine should stop rather than fall through. A test should check that a failed login calls its callback exactly once, and that a negative result ends the coroutine.